Printing from this application breaks under Mono on Linux. The screenshot printout can capture leftovers of the closed print dialog, page layout goes wrong because the printable area comes back empty, and text lands in different places than lines and images. Printouts should look the same as on Windows.

This form prints a captured screenshot. After the print dialog returns OK it sleeps 100 ms, calls CaptureScreen and then pd.Print(). The page handler lays out its image and text rectangles from e.PageSettings.PrintableArea. Under Mono that area is empty, so every margin and size derived from it collapses. Also, on X11 nothing keeps a copy of the window under the dialog, so the capture can still show the dialog until the window repaints. I add Application.DoEvents() after the sleep so the repaint happens before the capture.

For the area I use the shared PrintArea.Of, which falls back to the whole paper in portrait axes, and I print through PrintArea.Print. Under Mono that renders each page into a bitmap, because libgdiplus misplaces text relative to lines and images. On Windows neither helper should change behaviour. The other print forms get the same two substitutions. A test should check that Of returns the paper in portrait axes when PrintableArea is empty, including for landscape, and passes a non-empty area through unchanged.